The setters for the 1G and 1B coupling-adjust values check the incoming value against the raw `_maxCoupling` field but clamp to the `MaxCoupling` property. If the two ever differ, values can slip past the clamp or be clamped wrongly. Both setters should check and clamp against the same limit.

The setters for `_couplingToAdjust1G` and `_couplingToAdjust1B` store the raw value first. Then each tests it with `> _maxCoupling`, but when the test passes it overwrites both `value` and the field with `(ushort)MaxCoupling`. The comment in the 1G setter even says the comparison and the replacement come from different sources. I can't confirm from here how `MaxCoupling` is derived from `_maxCoupling`. It may compute, round or otherwise adjust it, and that needs a look. Whenever the two disagree, the check and the clamp go against different limits. Then a value can reach the register split unclamped, or be "clamped" upward.

The simplest consistent fix is to compare against `MaxCoupling` in both setters, the same thing we assign. Swapping the assignment to `_maxCoupling` instead would bypass whatever logic the property carries. The rest of each setter, including overwriting `value` before the register split, stays as is. A test should set a value just above `MaxCoupling` and one equal to it on both 1G and 1B. It should check that the stored value and the register split match the clamped result, especially in a setup where `MaxCoupling` differs from `_maxCoupling`.